The IEC text editor (506) cannot build against the input assistant's contracts as they stand. It offers structure references after a dot, sets formatter flags on the second formatter version, asks for the icon of a variable such as an FB_Init input, and hands out IntelliSense entries. None of these is declared where the editor looks for it. The input-assistant contracts should expose what the editor needs so it compiles and its tests can run.

The `Filter` enum stops at `Picture` and has no value for the structure references the editor lists after a dot. `SetFlag` sits on `IInputAssistantArgumentsFormatter3`, but the editor sets flags through version 2. The icon interface offers `GetIcon` only for an `IIdentifierInfo` or a `VarFlag`. Nothing describes an IntelliSense entry. Meanwhile `IntellisenseScopeInfoFlags` lives here with only `None`. The editor's own callback `IntelliSenseItemsCallback3` takes that type, so it probably belongs with the editor's contracts, and I will move it there rather than keep two copies.

I will declare each member in the lowest version through which a caller reaches it. So `SetFlag` moves down to `IInputAssistantArgumentsFormatter2`, and `GetFlag` stays on version 3. Version 3 inherits from 2, so callers through version 3 still reach `SetFlag`. Every implementer of version 2 now has to supply it, and those implementers need checking.

`StructureReferences` goes at the end of `Filter` so the existing values keep their order. The new `GetIcon(IVariable, bool bInstance)` overload needs the same care: every class that implements the icon interface, including the test host doubles, must gain it.

The new `IIntellisenseItem` carries only what an entry needs: icon, main text, decoration text, insertion text, description and filter scopes as strings.

A test should compile the editor against these contracts. It should call `SetFlag` through a version-2 formatter reference. It should also check that `IntellisenseScopeInfoFlags` resolves only from the editor's namespace once it has moved.